Loading a workflow or an issue repeats the same logic: ask the service, keep a local copy, and fall back to that copy when the service is unreachable. The two copies can drift apart. Both should share one fallback behaviour, and users should see no difference.

Today GetWorkflow calls _client.Get for the workflow, saves the result in _repository under workflow.Id and returns it. If an HttpRequestException with a null StatusCode occurs, meaning the service couldn't be reached, it returns _repository.Get<Workflow>(workflowId) instead. GetIssue is the same method written again with Issue in place of Workflow. I want that try/save/fallback in one place on the repository, as a generic method that takes the fetch as a delegate plus the id. The repository already owns Save and Get, so it is the natural home. A shared helper in the services would still need each caller to handle storage.

One small change: the item is now stored under the requested id rather than the id the service returns. These should match, but it is worth a look. Errors that carry a status code, such as a 404, must still propagate and not fall back. Tests should check three things: a reachable fetch stores and returns the item; an unreachable one returns the stored copy; and an error with a status code is rethrown.